The target editor has three bugs. When an explosive or balloon target is selected, the type selector does not show its entry, because the labels it sets do not match the popup items. Choosing the explosives entry from the popup also does not create an explosive. Deleting a balloon does not give back its place in the shared balloon/zombie limit, so after a few add-and-delete rounds the user cannot place more. Targets loaded from a saved level lack the empty direction child that newly placed targets have, so they behave differently from fresh ones. All of these should work consistently.

In changeSelectorDisplay I map currentObject.mType to a string for tSelector.selection. For type 6 I set "Explosive" and for type 8 I set "Balloon". The existing comment already admits that these labels are not among the popup items built in Start. addTarget switches on the same strings, and its case for targets[6] is "Explosive", so choosing the popup's explosives entry probably matches nothing. The popup's labels are most likely "Explosives" and "Balloons". I'll change the selector labels and the addTarget case to those, rather than renaming the popup items, because the popup text is what users see. I still need to confirm that addTarget's balloon case already reads "Balloons", and that the popup really uses these spellings. The "Bottle" label still needs a look as well.

In DeleteObject, only mType 9 decrements zombieTargets. The comment there notes that addTarget counts balloons against the same counter, so every deleted balloon leaks a slot. I'll decrement for type 8 or 9. totalTargets already drops for every deletion, so that stays as it is. I should check that nothing else, such as clearing or loading a level, keeps its own view of zombieTargets that would disagree with this.

In the load loop, each TargetObject is built from Instantiate(targets[type], pos, rot) with no child. addTarget, by contrast, attaches an empty GameObject at local zero. Code that reads a target's direction probably reaches for that child, so loaded targets differ from fresh ones. I'll create the same empty child, parent it to tObject.mObject.transform, and zero its localPosition, matching what addTarget does. The object is built and the child attached before the target is added to tObjects. I should confirm that addTarget sets nothing else on its child, such as rotation, that I would then need to copy.

A test should select each type and check that the selector shows a real popup item. It should pick the explosives entry and confirm that a targets[6] object appears. It should add a balloon, delete it, and check that zombieTargets returns to its earlier value. It should also save and reload a level and confirm that each loaded target has exactly one child at local zero.